The form now proposes the next customer ID from the highest stored ID, not from how many IDs are stored. The store's test only checks that `ids` has the right count. It should also confirm that `ids` holds the real customer IDs, so the next-ID proposal can rely on it.

The add-then-find test stores two customers, Ann at 10001 and a second one. It checks that each comes back with its fields and that `store.ids.Count()` is 2. That was enough while the form proposed `10001 + store.ids.Count()`. That formula breaks once a customer other than the last is deleted. The count drops, and the proposed ID can collide with one still stored. The form is moving to `store.ids.DefaultIfEmpty(10000).Max() + 1`, so the store's contract is now that `ids` yields the actual stored IDs, not just the right number of things.

I'll keep the count assertion and add one that the maximum of `ids` is 10002, the higher of the two IDs added. I'll also reword the comment so it says `ids` holds their IDs. I check `Max` rather than the whole sequence because that is exactly what the form consumes. The empty-store case is covered on the form side by the default of 10000, so the store test doesn't need it. The test name still mentions counting; that is a minor mismatch I can live with for now.